If the opponent disconnects while neither the lobby nor a battle is open, the player gets no notice. The only effect is that the opponent stops counting as ready. When the player returns to the lobby, they should see an alert saying the opponent left, so the lost match is not a mystery.

Right now HandleNetworkEvent handles PlayerDisconnected by setting ClientReady to false and nothing else. That is fine if the lobby or the battle scene reacts to the disconnect itself, which they probably do. In any other scene, though, the player has no way to learn the opponent is gone until something fails later. I want to check Manager.SceneManager.CurrentScene at the moment of the disconnect. If it is neither Scene.Lobby nor Scene.PlayGame, I store a localized message in PendingMessage under the key txt_OpponentDisconnectLobby. I choose a stored message over showing a popup on the spot because the current scene may have no UI for one, and the lobby is the natural place to explain a lost match.

For this to work, the lobby has to read PendingMessage, show it, and clear it. The localization key also needs entries, and both of those still need a look. Any scene added later will fall into the alert branch by default. A test should check three things. A disconnect in an intermediate scene sets the message. A disconnect in Lobby or PlayGame does not. ClientReady becomes false in every case.